The team invite form's "near" tab has no test coverage for a nearby player who has no power value. We want to confirm that such a player's row still appears with name, level and a working invite button, and only the power display stays hidden.

The existing test opens the invite form, switches to the gang tab and checks that no row appears. Nearby players come from a separate source, the map's player list, which carries an id, name and level but apparently no power. That makes the near tab the natural place for a row whose power group should be absent. I extend the same test, just before LeaveTeam, so it reuses the team already set up. I feed one player through SMSG_MAP_PLAYER_ALL with id 503, a second field of 1 whose meaning is unclear, name "Cid" and level 28, then click OnClickNear.

The test should pin down that the row shows "Cid", level 28 and the "Invite" label. It should also assert that the "gridTeam/1000/fight" node is absent, rather than showing a zero or blank. I also want to check that the invite really targets this player. I take a mark, click btn_invite, and expect a CMSG_TEAM_INVITE_REQUEST whose bytes are f7010000, which is 503 as a little-endian 32-bit value. Marking first keeps earlier invites from satisfying the assertion. No production code needs to change for this.